StrategyGroup relies on bare magic numbers: the car array is sized with a literal 8, and the check for the "out" race type compares the race type Id against a literal 2. Both should refer to the project's named limits and race-type definitions. Otherwise a change to the player count or to the race-type ids can silently break AI strategy.

Right now StrategyGroup allocates its cars array as new WMCar[8]. In the constructor, the AI_MID group stretches checkPointDistance by CHECKPOINT_DISTANCE_OUT only when the selected level's RaceType.Id equals 2. Neither number says what it means. The 8 probably matches the maximum number of racers, and the 2 is presumably the "out" race type. If either value changes elsewhere, this class drifts out of step. The player count would overflow the array, and the id mismatch would quietly skip the scaling.

I'll size the array from RaceConst.MAX_PLAYERS and compare against RaceTypeData.RACE_OUT. That way the meaning lives where the rest of the code already looks it up. The same cleanup is happening around it: RaceRegister's laps use MAX_CIRCLES, and the time mode finishes with a named reason. I need to confirm MAX_PLAYERS is 8 and RACE_OUT is 2 so the behavior stays identical. A test should check that an AI_MID group in the out race type still gets the scaled checkpoint distance, and that other race types don't.